The options screen opened from inside a level has no test coverage. Only the main-menu options are exercised, yet the in-level screen does more: it blocks the player, applies brightness, audio and control settings to live level objects, has its own Escape behaviour, and leads into the controls view. I want tests that open options mid-level, apply each settings group and check both the level objects and the saved preferences, resume play on Escape, and go to controls and back. The main-menu video-apply test should also wait a little longer before it checks the quality settings.

The existing OptionsTests class covers the options screen reached from the main menu. It sets the toggles and sliders, clicks ApplyVideoButton, steps the host and then reads QualitySettings and PlayerPrefs. Four frames is a tight wait before those reads. I'll raise it to six for some margin, so the check does not depend on settling exactly within four frames. The assertions stay the same.

The bigger gap is the in-level path. There the OptionsController works against a live GameManager, a player whose blockPlayerAction has to be set and cleared, the weather manager, and ambient sounds. Level.Build probably does not create everything the in-level options view touches. So I'll add a new class, InGameOptionsTests, with a static Content callback that fills in the missing pieces. It gives the ControlsDropdown its two schemes, sets the VolumeSlider maximum to 3, and puts an AmISelected on the QualityDropdown's "Item" child. It adds an AmbientRain object with an AudioSource and a WeatherMaker with a DayNightCycle script and a Crickets AudioSource. It also adds an "Exit Controls" button under ControlsView, wired to ControlsController.ExitButton. Building these in the test keeps the shared level fixture small, instead of growing Level.Build for two tests.

Start calls Level.Start with ten frames. The note view's button timer takes the selection 0.1 s into the level. If I press Options before that, the timer could later take the selection away from the options view and make Escape behave oddly. Waiting ten frames lets it fire first.

The first test walks the whole options flow. After Options is pressed, the controller is inUse, OptionsView exists and the player is blocked. Setting brightness to 0.3 and applying it should set RenderSettings.ambientLight.r to 0.3 and game.wm.obIntensity to (0.03 + 0.3) / 0.15 * 1.4. It should also store brightness.txt. For audio, the slider goes to its maximum of 3 and the ambient toggle is turned off. AudioListener.volume must read 1 while globalAudio.txt stores 3, so the test pins down that the listener value is capped while the raw slider value is saved. The rain must stop playing, the crickets must be muted, and ambientAudio.txt must be 0. For user settings, a turn sensitivity of 0.8 has to reach Level.Player.turnSensitivity and turnSensitivity.txt, and choosing the second scheme stores defaultControls.txt as 1.

Escape is the subtle edge case. While a dropdown list item is selected, Escape should only close the list, so options must stay inUse. With "Back to Main" selected, Escape must close options, remove OptionsView and unblock the player. I set the selection by hand before each press so the test does not depend on navigation order.

The second test covers the controls round trip. Clicking Controls from options must hand off: options is no longer inUse, the controls controller is inUse with its mapper open, and the player stays blocked. Exit Controls must remove ControlsView and put options back into use. Clicking Back to Main afterwards must finally unblock the player. This pins down that blocking is not released in the gap between the two views.